Many call sites set International_SelectedTopTab to the bare number 0 before opening MoneyTransferMain. Comments elsewhere have to explain what 0 means. Each call site should state the tab it wants by name, so a reader can tell where the screen will open. Behaviour must stay the same.

In this EWA module, both the try path and the catch fallback set NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab = 0 before calling NavigateToAsync("MoneyTransferMain", NavigationLink.Root). The comment above it has to explain that index 0 is the first top tab. The same literal appears in the dashboard cards, sign-up, salary advance, edit beneficiaries, the video screen and the in-app rating flows. In-app rating also uses 1 for money transfer, mobile recharge and bill payments, so the magic numbers are spread widely.

I want to use named tab values instead: MoneyTransferMainTabs.Beneficiaries, with History, MobileRechargeMainTabs.History and BillPaymentsMainTabs.BillStatus for the other 1s. I'm not adding a helper that sets the tab and navigates, because the point is only to make intent readable. Beneficiaries must stand for the same first tab that 0 selected. If the property's type changes, every reader of it still needs a look. Files that don't yet see the constants need using BelteZo.Models.Consts. A test should confirm that both the normal path and the error path here still open the first tab.